The material library editor does not build. The form's component fields for the standard selection and copy/paste buttons carry different names than the editor code uses, and the editor has no way to refresh the name label for the active material. Both are needed for the editor to build and show the current name.

The interface class declares the standard controls as cbStandardParent, cbStandardAnnex, cbStandardUsed, sbCopyStandard and sbPasteStandard. The editor code, however, builds its TMaterialStandardList from ComboBox1, ComboBox2 and CheckBox1, so those references cannot resolve. I could rewrite every use in the editor to the descriptive names. Renaming the five declarations is the smaller change, and it probably matches how the form's components are named. Any remaining uses of sbCopy and sbPaste, or of the old names, still need a look.

The editor also needs to refresh the name label. I'll add a small internal helper that sets lblName.Caption from TempActiveMaterial.GetDefaultName(). It does not guard against a null TempActiveMaterial, so callers must only invoke it once a material is active. Elsewhere the editor already checks TempActiveMaterial != null before working with it. A test should confirm that the editor compiles, that the standard list is bound to the right combo boxes and checkbox, and that the label shows the active material's default name after switching materials.